The two Clone overloads on the prompt-payment distribution and line classes still type their connection parameter as DataSetup.clsConnectionVars. Other classes take the plain clsConnectionVars. They should take the same connection type as everywhere else, so callers can pass their usual connection object without a mismatch.

Today cls_FMS_PromptPaymentDist.Clone and cls_FMS_PromptPaymentLine.Clone declare typConnection as DataSetup.clsConnectionVars. The rest of the project refers to the connection type as the unqualified clsConnectionVars. That includes cls_SalesOrderPackage, which is dropping its DBConnector qualifier, and the new clsBatchPlanning, which imports DBConnector. So these two methods are out of step with the type every caller holds. The fix is to change only the parameter type to clsConnectionVars. The method bodies stay the same, including the pre-assigned New instance that is returned when copying fails.

I am not adding an import or a fully qualified DBConnector name here. I'm relying on the file already resolving clsConnectionVars, probably through a project-level import, and that still needs checking against the file's Imports. I also need to find any callers that pass a DataSetup-typed connection and update them. A build of the project is the real test. Beyond that, a Clone call with a normal connection should still return a populated copy.